The export code refers to generated resource strings by the bare name `Resources`, such as the image, CSV and Excel file filters. That name is ambiguous or fragile across the project. These references should always resolve to the project's own `Properties.Resources` strings, so that the build stays unambiguous and the right text is shown.

The image export's GetFileExtensionFilter checks ImageFormat against Jpeg, Png, Bmp and Gif, returns the matching filter string through the unqualified `Resources` class, and returns an empty string otherwise. Bare `Resources` depends on which using directives and namespaces happen to be in scope. Another type named Resources, from a referenced assembly or a nested namespace, could shadow it or make the reference ambiguous. That is probably why the same qualification is being applied across the project. The fix is to write `Properties.Resources` explicitly. This is clearer than adding a using alias per file and keeps every call site uniform.

The behaviour of the method does not change. The same four formats map to the same resource keys, and unknown formats still return string.Empty. The same edit is needed in the CSV and Excel exporters, the limitation exception and DataItemSet. I still need to check the remaining files that use bare `Resources`. A simple test can assert that each supported ImageFormat returns its filter string and that an unsupported format returns an empty string.